Applying changes in the presentation dialog goes wrong when an error occurs. The map layout transaction is committed even after it has been rolled back, and the dialog can stay disabled after the error is reported. Failed applies should leave the map unchanged and keep the form usable.

Today the apply handler opens a transaction on MapLayer.Map.Layout and wraps the work in try/catch/finally. The catch calls RollbackTransaction and rethrows, and the finally always calls CommitTransaction. So on failure the code rolls back and then commits anyway, which is probably invalid or fails on the already-closed transaction and hides the original exception. The fix is to commit only on success, as the last statement inside the try right after IsLegendVisible is set, and to drop the finally. That way rollback and commit are mutually exclusive.

The outer catch passes the exception to GuiTools.HandleUnexpectedException. The form is probably disabled earlier in the handler while the work runs, so after an error it stays disabled and the user is stuck. I set this.Enabled = true before reporting the error. A test should force a failure inside the transaction, then assert that the layout is rolled back and never committed, and that the form is enabled again.